The painting test that starts from a saved tall pot builds that pot's stored XML by hand, using an inline serializer. New gallery tests also need to seed saved pots the same way. Turning a pot into its saved form should be easy and shared across tests, not copied into each one.

Right now the clamping test in PaintingTests makes a DzbanekSave with height 1.0f, runs it through an XmlSerializer into a StringWriter, and passes the string as the "TempDzban" pref. That is why the file imports System.IO and System.Xml.Serialization. One of the gallery tests I'm adding needs a stored pot too, under "Dzban0". Copying three lines of serializer setup into every test that needs a pot would spread the same code around, and each copy could drift from the way SaveGame actually stores pots.

I'll put a static helper on Play, since Play already is the test harness. Something like Play.Xml(DzbanekSave) returning the serialized string. The painting test then builds the pot inline inside the pref tuple, and the two unused usings can go. The helper has to produce the same output as the inline code did, so this test's assertions on rows[31] keep passing. If they do, the refactor did nothing else.